In the JSON serialization service, the local variable holding the DataContractJsonSerializer is named `json` in both Serialize and Deserialize. That name reads as if it holds JSON text rather than the serializer object. Rename it for clarity, keeping behaviour exactly the same.

Serialize builds a DataContractJsonSerializer from obj.GetType(), writes into a MemoryStream and returns the UTF-8 string. Deserialize builds one for typeof(T), reads and casts the result, closes the caller's stream and returns the result. In both methods the serializer sits in a local called `json`. Next to strings and streams that are JSON content, that name suggests the variable is the payload when it is the tool, so `json.WriteObject` reads oddly. I am renaming it to `serializer` in both methods.

This is a pure rename of method locals. The runtime-type choice, the null-obj exception, the encoding and the stream closing all stay the same, and the existing comments stay accurate. Nothing outside these methods can refer to a local, so no other code needs to change. Existing round-trip tests should pass untouched. Any test worth keeping would pin down the round trip, serialization of derived members, and the caller's stream being closed after Deserialize.